When the wavelength-editing window is closed with its title-bar close box, the owner neither re-reads its wavelength list nor restarts measurement. Only the OK and Cancel paths do this. Every way of closing the window should leave measurement running with the current wavelength list.

Right now CloseModifyForm calls this.Close() and then tells tmpSWT to ReadWavelengths() and StartMeasurementFunc(). That only happens when something in the form routes through CloseModifyForm, which the comment says includes Cancel. The window's close box bypasses it, so the owner keeps a stale wavelength list and measurement stays stopped. I could hook the close box separately, but every new exit path would then need the same reminder. Instead I'll move the two calls into a FormClosed handler, ModifyWL_FormClosed, and register it in the designer's InitializeComponent next to the other form properties. CloseModifyForm then just closes the form, and the comment points to the handler. FormClosed fires once per close, after the form has closed, which keeps the old order of closing first and then restarting.

I still need to check that no caller invokes ReadWavelengths or StartMeasurementFunc itself after closing the form, since that would now run twice. A test should close the form through the close box and check that the owner's list is refreshed and measurement resumes. It should also check that OK and Cancel each restart measurement only once.